When a cashier does a QR refund and types the original details without a '/' between the QR card number and the order number, the refund code crashes on an out-of-range index. It should show a clear "check your input" message and stop, not throw.

The QR refund branch already rejects an empty bankRet with a message and returns rspJson. After that it splits bankRet on '/' and reads bankRetArr[0] and bankRetArr[1] straight away to fill QRCardNo and QROrderNo. Text with no slash splits into a single element, so reading index 1 throws. The existing comment says exactly that. The fix is a length check right after the split. If there are fewer than two parts, the code shows "请确认您是否输入有误!" and returns rspJson. That matches the empty-input guard next to it, so the caller gets the same early result in both cases.

The check only counts parts. Input such as "abc/" still gets through with an empty order number, and extra parts beyond the second are ignored. The same split-and-index pattern appears in the sibling bank instances, and each one gets the same guard. A test should cover input with no slash (message shown, rspJson returned) and "card/order" (both fields filled).